The mail address field on this form can freeze the UI when someone types or pastes a long address that ends up not matching, especially one with a long domain part. Validation should answer quickly for every input while still accepting the same addresses as today.

The `MatchRegex` on `MailAddress` describes the domain part as `([a-zA-Z0-9_-])+` followed by `([a-zA-Z0-9\\._-]+){1,46}`. The second group is a one-or-more quantifier nested inside a repeat, and its character class overlaps with the first group's. So a domain string can be split across those groups in a huge number of ways. When the overall match fails, for example because of a trailing character outside the class, the engine tries every split before giving up. That is exponential backtracking, and it is what makes the form hang. The `{1,46}` also does not limit length the way it seems to, because each repetition can be any length.

I am replacing the domain part with exactly one leading class character followed by a single `([a-zA-Z0-9\\._-]+)`. This accepts the same strings: a first character from `[a-zA-Z0-9_-]`, then one or more from the wider class, so at least two characters after the @. With no nested quantifier, a failed match stays linear. I am not adding a length cap to the regex. The domain is still bounded overall by `MaxLength` of 112, and the `{1,46}` never enforced a domain length anyway. The local part's `{1,63}` repeats a single character class, so I am leaving it alone, though it could use a closer look later.

Tests should check three things. A long domain with an invalid final character is rejected quickly. Ordinary addresses such as a dotted domain still match. A single-character domain is still rejected.